When the process-monitor service is stopped, it does not actually wind down. The stop handler logs that monitoring has ended, but the monitoring threads keep running. The service process stays alive until it is killed from outside, and it can go on relaunching a watched program after the stop. Stopping the service should end its monitoring threads and let the process exit, and nothing should be restarted afterwards. Separately, ProcessManager.ExeDOS (used for commands such as a restart) should not return until cmd has actually received and run the command.

The current stop test starts the service with no watched tasks, waits for "进程开启监控START", sends SIGTERM, and then only checks that "进程监控服务终止" appears in ProcessOneLogs.log. The comment on Stop accepts that the monitoring threads keep the process alive until Dispose kills it. So the test passes while the real failure goes unnoticed: OnStop writes its message, but the loops that watch and relaunch programs are never told to end. The service code itself still needs a look to see how those threads are started and whether they check any stop signal.

I want the test to prove the whole shutdown. The host will watch one real script, and the test waits until WatchedPids reports exactly one process. It then stops the service and waits for the log line. Next it waits for the service process to exit, which needs a small Exited property over service.HasExited. Last, it kills the watched process by hand, sleeps 3 seconds, and asserts that WatchedPids is empty. Process exit alone would not rule out a worker that relaunches just before it dies, and that final check covers it. I rewrite the Stop comment to state the new contract.

For ExeDOS, I put the stubs directory first on PATH so that the cmd.exe stub runs instead of a real shell, with ":" as the separator since this runs under mono. I point CMD_EXE_LOG at a temp file. After ExeDOS("shutdown -r -t 0") returns, the log must already read "shutdown -r -t 0\n". That pins two things: the command reached cmd intact, and ExeDOS did not return before cmd had finished with it. To reach the stub lookup from this test class, FindStubs moves from private to internal.

Changing PATH and CMD_EXE_LOG is process-wide, so the finally block restores PATH, clears CMD_EXE_LOG and deletes the temp log even if the assertion fails. If other tests that start processes can run in parallel with this one, the temporary PATH could leak into them; I should check how the test collections are set up. The actual fixes belong in the service's stop handling and in ExeDOS. These tests describe the behaviour those fixes must produce.